The billing screens read the invoice grid through several overlapping accessors for selected ids, selected items and selected rows, plus a separate removal call. The grid wrapper's surface is being consolidated into a smaller, uniformly named set of row accessors. Every billing action handler, including comments, additional fees, sensitivity and organism here, must move to the consolidated accessors so the project builds. The bulk actions must still act on the same invoices they act on today, and the save and reload steps must use the ids taken at the click.

In this file, four click handlers read ids from invoiceInsurances.GetSelectedIds(). The comments handler does this after the splash opens. The additional fees, sensitivity and organism handlers materialize the ids with ToArray and pass them to OrderSelectionHelper or on to the save. The sensitivity handler already calls invoiceInsurances.GetRows() to collect charges whose ChargeType has bit 32 set. Its comment says those charges come from all rows, while the save uses only the selected ids. Because the wrapper is consolidating its accessors, the id reads have to switch to the consolidated id accessor, GetRowIds.

I am doing a straight call-site substitution rather than adding a compatibility shim. A shim would keep two names for the same thing, and that duplication is what the consolidation is meant to remove. The other billing files make the same move. GetSelectedItems and GetSelectedRows become GetRows, and RemoveAll on the grids becomes FilterRows. GetSelected() stays in use in at least one place. The handlers keep their order of work, so ids are still read at the same step as before, and the reloads still see the same set as before.

One thing needs a careful look before I finish. In the sensitivity handler, GetRows is used for charges that the comment says come from all rows, not only the selected ones. The ids for the save now come from GetRowIds. I need to confirm what GetRows and GetRowIds return in the wrapper. If they do not give the same row set as before, the charge filter or the save would silently act on different invoices, and the comment would need rewording. Tests should pin down that each handler passes exactly the expected invoice ids to its helper and save call, with a partial selection on the grid. They should also check that the bit-32 charge filter in the sensitivity path covers the same rows as before.